The group explorer test exercises the grid's export buttons but never touches its print button, so the print path goes unchecked. The test run has no printer. The test should confirm that printing the grid fails gracefully and ends on the program's own error message rather than crashing.

The group node test already fills a group with two nodes and exports the grid through each format, checking that both display names land in each file. Then it moves on to the node explorer's text export. The cmdGroupExplorerPrint button is never pressed, so nothing in the test covers the print handler. On this machine there is no printer, so a click cannot produce output. What I can check is that the program reports the failure through its own message box instead of throwing.

I will click the button right after the export loop, while the grid still holds both nodes. Then I will assert that some entry in Dialogs.Seen ends with "An error occurred printing the document." Matching on the ending is deliberate. The box probably puts the underlying exception text first, and that text varies by platform. Asserting on a single exact string would make the test brittle.